Loading an order from the order book goes wrong when the order has no good-till date. The book holds that field as text and writes "-" for "none", not "0". Such orders should come through with no good-till date instead of the value being converted as a number of seconds.

Right now the constructor compares realOrderBook.GoodTillDate with "0". If the text differs, it hands the text straight to Convert.ToUInt32 and then to APILibrary.Utils.SecsToDateTime. The book's text comes from SecondsToDateTimeString, which writes "-" when there is no date, so the "0" check never matches for an empty date. "-" then reaches Convert.ToUInt32, which should throw a FormatException. A real date written as date text would not parse as seconds either.

I want to parse the text back into seconds with CommonUtils.DateTimeStringToInt. Then I test the resulting integer for zero and keep the field's null default in that case. A special case that only checks for "-" would still miss formatted dates. I still need to confirm that DateTimeStringToInt returns 0 for "-".

A test should cover three cases: "-" leaves goodTillDate null, a formatted date round-trips to the same DateTime, and a negative result gets a look before Convert.ToUInt32 sees it.